The naming across the cloud-data layer is mixed up. The plain data records (user data, social maps, scores) carry the Dalmelix prefix, while the running service and cloud singletons are referred to as Mogas. The intended split is the reverse: the data records are the Mogas types, and Dalmelix is the service with its cloud client. Until every file agrees on this, the code is confusing to read and probably does not build. The user data manager should use the Mogas user data type throughout, with no change in behaviour.

This manager keeps two cached values: lastSavedData, a single user data record, and lastCrossData, a list of user data records. Initialize reads both from ObscuredPrefs through WelrinorJsonConvert. GetUserDataToUpload builds a fresh record, calls Initialize on it, and compares it with the last saved one using IsDitto. LoadedMyDataFromCloud and LoadedCrossDataFromCloud take records from the cloud and write them back to prefs. All of these are typed as DalmelixUserData. The loader that calls into this class hands over cloudScores.MyUserData and cloudScores.CrossUserData. Those properties, and the social map manager's types, are being moved to MogasUserData, MogasSocialMap and MogasScore. The singleton lookups there are also switching from Mogas and MogasCloud to Dalmelix and DalmelixCloud. If this file kept the old type, its method signatures would no longer match what the loader passes in.

The fix is a plain rename of every reference in this file: the field types, the generic arguments to DeserializeObscuredPrefs, the return type and the constructor call in GetUserDataToUpload, and both Loaded parameters. The logic, the prefs keys PP_KEY_LAST_SAVED_DATA and PP_KEY_CROSS_DATA, and the serialize calls all stay as they are. I am not adding aliases or adapter types, because the whole layer is being renamed together.

The real edge case is data already stored on devices. If the JSON settings write type names into the payload, old prefs might not deserialize into the renamed type. That still needs a look. Otherwise the property-based JSON should load unchanged. A test should store a record under the old code, then check that Initialize still restores both lastSavedData and lastCrossData, and that IsDitto still sees an unchanged record as equal.